The COM interop declarations in the CyroMex namespace wrap every numeric argument to TypeLibType and TypeLibFunc in an explicit (short) cast. Examples are IPath, its companion class, IAlphaCamApp, ISpline, ISubOperation and the collection classes such as ToolTurretsClass. The casts are redundant, add noise to already long attribute lists, and trip redundant-cast style warnings. I want these attributes written as plain numeric literals across the interop files. The emitted metadata must stay exactly the same, because any change in type-library flags could alter how the COM objects are marshalled or exposed.

Today each TypeLibType and TypeLibFunc usage passes its flag value through an explicit (short) cast. On IPath that is TypeLibType((short) 4288). Several methods carry TypeLibFunc((short) 0x40) or TypeLibFunc((short) 1), among them PrepareNestToolPath, ResetCloneFlags, GetLaserData, SetLaserData, CreateLatheBelowCLPath, SetPanel, GetWireData, GetTurnData, SetMaterialWithTypeAndSpindle and PrepareNestToolPath2. The companion class and the other interface and collection files use the same pattern with values like 0x200, 0x10d0 and 0x10C0. The casts pick the short constructor overload of each attribute, and nothing about the code is wrong at runtime. It is simply harder to read and gets flagged as redundant.

The key question is whether dropping the cast changes which constructor overload binds. Both attributes have a short overload and a flags-enum overload. An int literal only converts implicitly to an enum when it is the constant zero. A constant int expression converts implicitly to short when its value is in range. Every value here fits comfortably under the short maximum: 4288, 0x40, 1, 0x200, 0x10d0 and 0x10C0. So TypeLibType(4288) should resolve to the same short constructor and emit the same custom-attribute blob. None of the values is zero, which matters, because a bare 0 converts to both short and the enum and could make overload resolution pick differently or become ambiguous. If a zero shows up in the files I have not touched yet, I will keep its cast or name the enum explicitly.

One alternative is to rewrite the values as TypeLibTypeFlags and TypeLibFuncFlags combinations, such as FHidden for 0x40. That would be more self-documenting. But it means decoding each number into bits, it risks a mistranslation that silently changes COM behaviour, and it turns a mechanical cleanup into a semantic one. Keeping the exact literals and removing only the cast keeps the metadata identical by construction. I also leave attribute ordering and the DispId and MethodImpl arguments alone. Reordering would be churn with no benefit.

This cleanup is not limited to IPath. The matching class for Path carries the same TypeLibFunc attributes on the same DispIds, and those have to change in step so interface and class stay consistent. The same goes for IAlphaCamApp, ISpline, ISubOperation, ToolInTurretsClass, TurnProgrammingPointsClass and ToolTurretsClass. More interop files probably follow the same pattern, so I need to search the whole project for any remaining "(short)" inside these two attributes rather than trust a partial list.

Edge cases are few. Negative DispIds like -4 on GetEnumerator are untouched because DispId takes an int. Any TypeLibType or TypeLibFunc value above the short range would fail to compile without the cast. It would also have needed unchecked with the cast, so it would surface loudly rather than quietly. Hex and decimal spellings are kept as they are.

A test should pin the emitted values, not the source text. Via reflection, it should check that IPath's TypeLibTypeAttribute.Value is 4288. It should check that TypeLibFuncAttribute.Value is 0x40 on PrepareNestToolPath, ResetCloneFlags and PrepareNestToolPath2, and 1 on GetLaserData and the other affected methods. It should cover a sample of the class and interface types, such as 0x200 on ToolTurretsClass and 0x10d0 on IAlphaCamApp. A clean build without redundant-cast warnings in these files is the other check.